In the card rank-up page, the one-tap wipe-out logic uses a local called `num` in two places to hold the number of daily passes a stage has left. The name says nothing about its meaning, and the explanatory comments have to lean on it. Anyone reading the stage-selection or retry logic has to work out what `num` stands for. Give this value a self-describing name in both places so the open-stage check and the "daily passes spent" check read clearly. Behaviour must not change.

Two spots in the wipe-out flow compute the same quantity. While choosing candidate stages, the code sets a local `num` to zero. For group type 3 it sets `num` to GetLevelMaxPassCount minus today's dailyLevelPassCount. A stage is then added to CheckOpenLevel when the group type is 0 or `num > 0`. Later, after a run, the same value is computed again, or forced to 1 for non-type-3 groups. If the material in LimitMaterial is still short (above zero) and `num < 1`, it calls OneTimeWipeOut_CheckLevelOpen to look for another stage. In both places `num` means "passes left today", and the comments already describe it that way.

I'll rename the local to `passesLeft` in both methods and update the comment that mentions it by name. I considered pulling the shared computation into a helper, but the two sites differ: one defaults to 0 and the other to 1 for non-type-3 groups. Merging them would either blur that difference or change behaviour, so a plain rename is the smallest honest fix. Each variable is local to its own method, so nothing outside needs updating. The rename must not touch the comparisons: `> 0` in the selection and `< 1` in the retry check stay exactly as they are.

Since this is a rename only, tests should confirm behaviour is unchanged. A type-3 stage with zero passes left is skipped in selection and triggers a re-search when material is still short. A type-0 stage is always chosen and never counts as exhausted.